When a credit movement is sent successfully but the retry of older unsent movements afterwards throws, the movement just sent is saved again as unsent and goes out a second time on the next call. Separately, a server reply of two double-quote characters should count as success; today it leaves movements unsent. Fix both so customer credit is not duplicated.

Right now, after sending the current movement, the method starts SendCustomerCreditList and waits on it through a Task.Run wrapper. That wrapper returns the ConfigureAwait awaitable, not the task, so whether it really waits for the retry or surfaces its exception is unclear. The existing comment says a failure there is meant to land in the outer catch, and that catch saves the current movement as unsent even though it has already gone out. I plan to await taskCreditList directly inside its own try/catch and swallow the exception there. Those older movements stay stored for the next call, and the current one stays marked sent. I prefer this to reordering the outer catch, because the outer catch still has to cover failures of the send itself.

Also, SendCustomerCreditList marks a movement sent only when the reply is null or empty. A serialized empty string comes back as "\"\"", so it never counts. I'll accept that exact two-quote value too and update the summary comment. Tests should cover two things. A throwing retry must leave the current movement marked sent. A "\"\"" reply must mark the movement sent, while other non-empty replies do not.